The test asset builders are incomplete. A hook weapon built this way gets a chain component with no tip, no start point and no link prefab. That makes the hook unusable in tests. Characters and weapons are also given throwaway sound objects. Built hooks should carry a working chain setup, and the builders should stop handing out placeholder sounds.

Today the character builder assigns `c.sounds` a fresh `ScriptableObject.CreateInstance<CharacterSounds>()`, and the weapon builder does the same for `w.sounds` with `WeaponSounds`. When the weapon is a `Hook`, the builder adds a `ChainHook` and wires `hook.chainHook`, but leaves that chain's other references unset. Anything in `ChainHook` that touches `hookTip`, `hookStart` or `chainPointPrefab` probably hits a null. I'm filling those in with the same `Kit.Go`/`Kit.Prefab` helpers the rest of the builder uses. The tip is a child with a `SpriteRenderer` and a `CircleCollider2D` set as a trigger. The start point is a bare child. The link is a prefab of a parentless object with `SpriteRenderer` and `ChainCP`, so it can be instantiated per link.

I'm dropping the sound instances rather than keeping them. They are empty assets made at build time and never destroyed. I still need to check that the code reading `sounds` copes with a null value and that no test depends on it. A test should build a hook and assert that all three chain references are non-null. It should also check that the tip collider is a trigger and that the link prefab has a `ChainCP`.